Two result-reporting bugs in fights. Giving up on the PvE defeat screen, or choosing to try again there, tells the game and the server that the level was won. After losing it and giving up, the last battle also counts as a win. Separately, arena fights and fight-master fights end by sending each other's finish request, so the server is told about the wrong mode. Lost levels must be reported as lost. Each PvP mode must send its own finish request when its fight ends, so results, rewards and rankings land in the right place.

On the defeat screen, both the give-up handler and OnAgainClick call FightController.GetInstance().EndFight(GameProtocol.PVERESULT.PVERESULT_WIN). The screen only appears after our side has lost, so a win there is wrong. It is probably what makes IsLastBattleWin come out true after giving up. The end of a fight reports whatever result EndFight gets, so the fix is to pass PVERESULT.FAILURE in both places. The give-up path still goes on to ExitFight, and the again path still clears the ended flag and restarts, so nothing else on that screen needs to move.

The PvP problem sits in the two response handlers. ChallengeOnePlayerProtocolHandler handles the arena's MSGID_ZONE_FIGHTSOMEONE_RESPONSE and calls StartPvpChallenge. FightMasterChallengeProtocolHandler handles MSGID_ZONE_MASTERSTARTFIGHT_RESPONSE and calls StartPvpDefense. The mode each of these sets up is probably what later picks the finish request. That would explain an arena fight ending with the master finish and a master fight ending with the PvP finish. Both calls take the same arguments (name, level or talent, hero list, partners, formation), so swapping the two call sites fixes it without touching GameContext. I could rename the two GameContext methods to match the handlers instead, but that reaches every other caller. Swapping keeps the change to the two handlers that are wrong.

Before settling on the swap, I want to confirm nothing else calls these two methods and relies on the current pairing. I also want to check that the fight-end path really chooses between MSGID_ZONE_PVPFINISHFIGHT_REQUEST and MSGID_ZONE_MASTERFINISHFIGHT_REQUEST by the mode these calls set. One edge case: the arena handler rewrites the formation preference only when a PlayerPrefs key for the role id already exists. That part is untouched and should stay as it is.

For the defeat screen, I'll extend the existing test that reaches the defeat screen. It should first check that MSGID_ZONE_PVEFINFIGHT_REQUEST has not gone out yet. Then it waits for the give_up listener's onClick to be wired up and clicks it. After that it asserts the PvE finish request was sent and that GameContext's IsLastBattleWin is false.

For PvP, one test should loop over both modes, feeding each handler a real response message through the loopback. Each case needs a lineup that ends reliably. Our hero goes into the PVP fight list with two stars, and a star config row with a +100% HP increment gives it twice the rival's HP. The rival is the same hero at one star, in slot 0 at formation place 0, so our side wins. The test then loads the fight scene and checks several things: each soldier starts past its own edge, and each walks into its own half before IsPveStarting. Both take damage, the fight ends with the rival at zero HP, and after our hero walks back only that mode's finish request is sent, never the other mode's.

Between the two cases the player state has to be reset. That means reloading tables, reinitialising Lua and removing the hero the earlier case left. It also means resetting the recorded sent messages and loaded levels, so the second mode's checks don't pass on leftovers from the first. Console output should be silenced and restored in a finally block, the same way the existing tests do it.